Some comments in the storage code still carry bug-tracker references, such as "Bugfix #43984", "Bugfix #35577" and "#1059". They point to tickets that readers cannot resolve from the code. Strip these references and keep each comment's explanation, so the comments stand on their own.

In this file, two comments tag their explanation with a tracker number. One is on the block that sandwiches subs before a non-sub in the array, because the ground stack would otherwise fall apart. The other is on the RemoveRearFiringItem(item) call, whose note says m_RearFiringDevice must be cleared. The numbers add nothing a reader can act on. The surrounding text already says why the code exists. So I remove the "Bugfix #nnn" prefix and keep the rest word for word. For the rear-firing call, the trailing comment then becomes "we need to clear m_RearFiringDevice". Rewording or deleting the comments entirely would lose rationale that is still useful.

The same cleanup applies elsewhere in the storage code. The "#1059" prefix goes from the comments about clearing _onlineAndOfflineNodesUnMatched, in both places it appears. Other files probably still have tracker references, and a search for "Bugfix #" and "#" followed by digits should find them. Only comments change, so behaviour stays the same. A build plus the existing tests is enough, and no new test is needed.